The archive explorer page's view model no longer matches the reworked file-system traversal and navigation APIs it calls. The traversor types, traversal options, archive element kinds, and the breadcrumb and master-list loading calls it depends on have been reorganized, so this view model falls out of step with the sibling view models that already use the new forms. Separately, when a folder is scanned, the web and list caches are matched against the wrong element kinds, so the explorer can pick up an empty web or list context. The page should build, navigate and resolve its context the same way the rest of the explorer does.

Today, initialization branches three ways. With no repository it sets the "All Archives" title and calls UpdateBreadcrumbOnArchiveView and LoadLazily. With a repository but no snapshot it calls the same two methods, passing the repo and its name. With a snapshot it calls UpdateBreadcrumbOnFolderView and the five-argument LoadLazily for _snapFolderPath. The breadcrumb and master-list view models now expose intent-specific calls, so I am mapping each branch onto its own method: AddCommonArchiveRepositoryItem with LoadRepositoriesAsync, AddArchiveRepository with LoadRepositorySnapshotsAsync(Repo.Name), and AddItem with ExecuteItemSelectChange, keeping the same arguments. The focus step that follows the load stays where it is.

The folder-scanning task builds its traversor with FileSystemFolderTraversalTypeRecursive and traverses with FileSystemFolderTraversalOptionMaterialize. The other view models now create archive traversors with ArchiveFolderTraversal and pass FileSystemTraversalOption values, sometimes combined as flags, such as Files | Folders. So I am switching this one to ArchiveFolderTraversal and FileSystemTraversalOption.Recursive. It is probably worth checking that Recursive still walks the whole tree under cleanupRootDirectory the way the old materialize option did.

The real bug is in ArchiveFileFoundHandler. It treats ElementType as the kind of thing that was found. When a list is found, it casts e.Element to ArchiveWebCache, and when an item is found, it casts e.Element to ArchiveListCache. ArchiveListViewModel reads the event the other way: ElementType names what e.Element is, so List means the element is an ArchiveListCache and Web means an ArchiveWebCache. Under that reading, the current checks make the `as` casts return null, and _archiveWeb and _archiveList end up empty. I could keep the child-based checks and cast differently, but that would contradict how every other subscriber reads the event. So I am keying on Web for _archiveWeb and List for _archiveList, and rewriting the comment so it says the element is the parent of what was found. contentDirectory is still updated in both branches. The handler stays async void, and _selectedFieldCache may still be filled after the returned task completes, as the existing comment warns.

A test should raise ArchiveFileFound with ElementType Web and a web cache and assert that _archiveWeb is set and contentDirectory follows e.ContentDirectory. It should do the same for List with a list cache and _archiveList. It should also check that each initialization branch calls the matching breadcrumb and master-list method with the repo name or the snapshot path and name. Any remaining callers of the old enum names or loading methods in files I have not updated still need a look.